The TV art app can crash when the saved full-screen selection is incomplete or absent. On startup the saved-selection check can get info back with no content. When the full-screen type changes, there may be no previous saved state at all. Both cases currently end in a null dereference instead of behaving sensibly. Missing or empty saved state should be treated as "nothing saved" and should not bring the app down.

There are two places that trust the saved full-screen info too much. In the first, the code calls DataFullScreen.Instance.GetSaveFullScreenInfo and goes straight into using info once that returns true. If info is null or its Content is null, the content lookup and the reset logic that follow will probably dereference it. I'll add a check that info?.Content is non-null to that same condition, so an empty save is handled like a failed read and that block is skipped. In the second place, the method that handles a type change logs previousInfo.Type, compares previousInfo.Category and previousInfo.Type, and calls previousInfo.IsSlideShowType(), all on the assumption that previousInfo exists. On a first save it probably doesn't.

Null-conditional access fits here better than an early return. When previousInfo is null and the new type is SlideShow, the category and type comparisons evaluate to "changed", so the mobile app still gets the slideshow broadcast. That is the behaviour we want on a first save. The IsSlideShowType check already compares against true, so a null result just means the slideshow-off broadcast is not sent. The log line will print an empty type. Tests should cover three cases: a null previousInfo with SlideShow, which should broadcast once; a null previousInfo with a non-slideshow type, which should not throw or broadcast; and saved info with null Content at startup, which should not throw.